The unit views that derive from ViewUnit still refer to the base class's state dictionary, sound table and unit state machine by their old member names: stateMachine, hashSound and unitStateMachine. ViewGeBulin is one of them. The base class is moving to a consistent m-prefixed naming for its members, so these subclasses need to follow it. Otherwise they stop compiling, and the codebase keeps two naming styles side by side. Each unit's behaviour must stay exactly as it is: the same states, the same sound paths, and the same fall and gravity startup.

Right now ViewGeBulin.Init calls base.Init and then sets the unit up through three inherited members. It registers its states in stateMachine: gravity, fall, a GeBulinMoveState that is given the view itself, GeBulinAttack, game over, GeBulinDieState and stop move. It fills hashSound with the drop, attack and die clips. It then tells unitStateMachine to start in the fall state with gravity as the global state. The confusing part is that "stateMachine" is really the dictionary of states, while "unitStateMachine" is the actual machine.

The base class renames these members to mStateDic, mSound and mStateMachine. I still need to confirm that in ViewUnit itself. Every subclass has to use the new names. I'm renaming the members rather than adding forwarding properties under the old names. Aliases would keep both spellings alive, and the misleading "stateMachine" name is exactly what I want to get rid of. The same mechanical rename applies to ViewCatShooter, ViewSuslik, ViewHedgehog, ViewBearBoxer, ViewIcePenguin and the other unit views. I should search the project for any remaining uses of the old names, including in state classes that might reach into the view.

Nothing about behaviour changes. The state keys, the state instances (GeBulin keeps its own move, attack and die states and has no repel state), the sound paths, and the order in which the machine is set up all stay the same. The check is a clean compile. Beyond that, a test or play check should confirm a GeBulin still starts falling under gravity and plays its drop, attack and death sounds.